When a query's insert fails, SaveWithQueryParam in the add-in still saves the query's parameter groups. They are written with a NULL QuerID, which leaves orphan rows in TB_QueryParam. The same happens one level down, where a group's values are saved with no group. A failed save should write no children. It should still report the error text.

Today the add-in's Query.SaveWithQueryParam calls Save, collects any error, and then loops over QueryParams no matter what happened. It sets each child's QuerID to its own key. When the insert has failed, that key is still Int32.MinValue, so it is stored as NULL. QueryParam.SaveWithParams has the same habit with QuerParID and its Params. The server-side classes in TypicalWorkloadOnServer behave the same way, so I am fixing both sides together. I could roll back, or skip children whenever the error text is non-empty. Checking that the key is not Int32.MinValue is simpler, and it matches the code's existing sentinel for an unsaved record. I am updating the comments that describe the old behaviour to match.

The test builds an add-in Query with one empty QueryParam. Its insert probably fails, and the test checks that the returned text mentions INSERT. It then checks that the TB_QueryParam count is unchanged. A matching server-side test does the same thing.